The method in GameManager that builds the four off-screen corner points clutters its list initializer with explicit (Vector2) casts that the compiler does not need. This is a tidy-up: the code should read more simply while returning exactly the same positions, so spawn or placement logic that uses them is unaffected.

The method fills a List<Vector2> with four points from Camera.main.ViewportToWorldPoint, at viewport coordinates just outside the screen: -0.1 and 1.1 on each axis. ViewportToWorldPoint returns a Vector3, and each result is cast to Vector2 by hand. Unity's Vector3 already converts implicitly to Vector2, dropping z in the same way, so the collection initializer compiles without the casts and gives the same values. I will remove them and leave the viewport coordinates, the order of the points and the return as they are. The Vector2 arguments passed into ViewportToWorldPoint are not touched either, so their conversion to Vector3 does not change.

There is similar small cleanup in DataController, where a stray double semicolon after turningSpeed's initialisation goes. Neither edit should change behaviour. A useful test calls this method and checks that all four returned points match what the explicit-cast version produced for the same camera setup, in the same order.